In simulation mode, turning on the simulated external test set makes the Power menu offer ports 3 and 4. Their effective power is read through each port's attenuator in the system port collection, which today probably has no entries for those ports. It should work the way it does with a real test set.

When simulation mode is on, the simulate setter only records IsExternalPortsTestSetOn and calls AllocateAdditionalMPMemory. It never touches the system port collection. I expect the factory built that collection for the ports present at start-up, so with the simulated test set it probably holds no entries for the extra ports. The power sweep's EffStartPower then looks up SystemPortCollection[Port4].Attenuation and probably fails or reads the wrong thing. The fix is to extend SystemPorts when simulate is true, from the current count up to MaxPortsAvailableWithExtTestSetIntVal. Each new port gets a SystemPort with its own Attenuation. That Attenuation shares the AttenuatorValidator from port 0 so it validates the same way the factory's ports do.

I add ports only while the count is below the limit. That keeps repeated toggles from making duplicates. Turning simulate off leaves the extra ports in place. I still need to check that nothing counts SystemPorts to decide which ports exist. A test should turn on the simulated test set, read port 4's power sweep entry, and confirm that EffStartPower equals StartPower plus PowerOffset minus that port's TestAttenuator. It should turn the test set off again afterward.